Under Mono on Linux, two things go wrong. Choosing Restore from the tray menu while "minimize to tray" is on brings the window up only for it to hide again. Pressing Shift is not noticed, so the symbol table does not give capital letters. Both should behave as they do on Windows.

Today restoreToolStripMenuItem_Click calls Show() and then sets WindowState to Normal. Under Mono, showing a minimized window runs Form1_Resize. That handler probably sees the minimized state with clp.gs_bMinimAppToTray set and hides the form again before the state becomes Normal. I could change Form1_Resize itself, but that is the same path a real minimize takes. So instead I save the flag, clear it across Show() and the WindowState assignment, and then put it back. The user's setting ends up unchanged.

The key handlers compare e.KeyValue to 16. Under Mono, KeyValue also carries the Shift modifier bit, so the comparison never matches. Comparing e.KeyCode with Keys.ShiftKey ignores the modifiers, and I do this in both MujKeyDownHandler and MujKeyUpHandler. The tests should send KeyEventArgs(Keys.ShiftKey | Keys.Shift) the way Mono delivers it. The tray test should restore and only then report the window manager's unminimize, and check that the form ends up visible and Normal.